The task that combines the online switch with device search and connect no longer builds against the current model and engine API. It still uses member names that the running-mode state, task result code and location enumerations, and the engine's Online call, no longer have. The task should build again and keep its behaviour: the state moves from offline to online and always ends at online, a failed child yields a non-complete combined result, and the news call gets the Japan check.

The online switch sets Configuration.RunningModeState to ChangingToOnline and calls Engine.Online with a hostLog argument. A finally block then always sets the state to OnlineCompleted, even when a step throws. When a child result is not complete, the combined result is built with TaskResultCode.Undefined, and the news code compares Configuration.Location with Location.Jp. None of these names fit the current API any more. The state now goes ChangingOfflineToOnline and then Online. Engine.Online takes startMonitoring. The result code for a combined result that has not finished is NotFinished. The location member is Japan. Related files are being moved to the same names, such as Complete instead of Completed and Error instead of Errored, so I map each old name to its current counterpart and do not add aliases or shims. That keeps one set of names across the codebase.

The structure stays as it is. The finally block still forces the final state, so a throwing step still cannot leave the state at the transitional value. The errors of both children are still copied into the combined result. The comments near these lines still name ChangingToOnline and an Undefined result, and they need a look so they match the new names. A test should pin down three things. After a normal run and after a run where a step throws, the state ends at Online. A failing child gives a NotFinished result that carries both children's errors. The Japan location flag reaches SetNewsSubContents when search is enabled.